Loggers registered with the logToDebugger option do not work with the rest of the logging helper. Looking up the log file for such a name finds nothing usable. Removing the target, or a single rule for it, throws as soon as a rule holds more than one target. These registrations should behave like plain file targets: their file should be found, and removing them should leave the other targets on a shared rule in place.

When a name is registered with logToDebugger, it refers to a SplitGroupTarget rather than a FileTarget. The file lookup calls Configuration.FindTargetByName and only acts when the result is a FileTarget, so the split group falls through. I will unwrap it by taking the first FileTarget among its Targets. If the group has no file target, I keep the group itself, so the behaviour there stays as it is today. The two removal loops compare Configuration.LoggingRules[i].Targets.Single() to the target, and the comment says plainly that Single() throws unless the rule has exactly one target. Any rule with several targets makes removal fail.

I could skip multi-target rules with a count check. That would leave the target attached and still writing, so instead I take the target out of each rule with Targets.Remove. I drop the rule only when Remove returns true and the rule is left with no targets. This keeps the other targets in shared rules and avoids touching unrelated rules. In the pattern-specific loop, the removal sits inside the condition, so ReconfigExistingLoggers and the first-match exit still run even when the rule survives. The backward loop still protects against index shifts. Tests should cover three things: the file lookup for a logToDebugger name, removal from a two-target rule where the rule survives with one target, and removal from a single-target rule where the rule is dropped.